In the method that collects bags of on-board passengers still awaiting loading or already offloaded, the intermediate collection is named `t`. That name tells a reader nothing. It should say what it holds, so the bag-preparation logic is easier to follow and maintain. Behaviour must not change.

The method filters the passengers to those that are on board and have bags, and flattens their bags. It drops deleted bags and stores the result in a local called `t`. It then queries `t` twice with `GetBagsWithTrackingStatus`, once for `BagTrackingStatus.AwaitingLoading` into `prepBags` and once for `BagTrackingStatus.Offloaded` into `lastLoadedBags`. Nothing is wrong with the logic. The cost is readability, because a reader has to trace back to the LINQ chain to learn what `t` is. I am renaming it `onBoardBags` to match the filter `IsOnBoard && HasBags` and the comment above it.

This is a pure local rename. The query, the deleted-bag filter, and both status lookups stay the same, and the later union that removes duplicates is untouched. Both uses of the local change together. No other code can see a local, so nothing outside the method needs updating. Existing tests that check which bags land in `prepBags` and `lastLoadedBags` should still pass unchanged, and no new test is needed.